The state-indicator property page misbehaves when it is reused for different components or when a component has no designer host. Editing the read tag, the state format or the other settings throws a null reference if the component isn't hosted in a designer. Also, language-change notifications from a previously bound project keep reaching the page after it is rebound. The page should tolerate both situations cleanly.

When a source component is assigned, the page stores it in _Component. If source.DesignerHost is non-null, it takes that host's Project into _project and, probably, subscribes _project_LanguageChanged to its LanguageChanged event. Nothing undoes this on rebinding. So binding a second component leaves the old project's handler attached and can attach a duplicate when it is the same project. A host-less component also keeps the previous _project reference. I'll detach the handler and null _project before the DesignerHost check, so each binding starts clean.

Separately, the change handlers for the read tag, the state format and the one that calls _ds.RedrawContent all read _Component.DesignerHost.Project to set ProjectSaved=false. That dereferences DesignerHost without checking it, so a host-less component throws. Adding a DesignerHost null check in those three places is the minimal fix. Tests should bind the page to two components in turn and confirm only the current project's language change reaches the page. They should also edit each field on a host-less component and expect no exception.